Offline login does not work end to end. When the app starts in offline mode, a user whose password was saved during an earlier online session is rejected, because the stored password value is not the same from one run of the program to the next. The offline user lookup also hands the login screen its company list in a different shape from the online login, so that screen has to treat the two cases differently. Recording the last online login time can also miss users whose email has mixed case. Offline login should accept the saved password and return the same structure as online login.

Today `ValidateUser` reads the stored `Password` column as an int and compares it with `sPassword.GetHashCode()`. On current .NET, string hash codes are randomized per process. A value written while the user was online in one session will almost never match in the next session, which is exactly when offline mode is needed. The comparison only ever succeeds within the same run.

I need a hash that does not change between runs. I will put it in one place, an internal static helper on the manager, so that the login screen can use it when it saves the profile and `ValidateUser` can use it when it checks. The column stays an int, so I will take the first four bytes of a SHA-256 of the UTF-8 password with `BitConverter.ToInt32`. This avoids any schema change and any change to how `SafeToInt32` reads the column. Writing a separate hashing routine on the login side would risk the two drifting apart, so a single helper is cleaner. Any rows already stored with the old per-process value were unusable anyway. They will simply fail until the next online login saves the profile again. On the login side, `SaveUser` now gets this hash and the company's `UniqueID` in the non-offline branch.

The user lookup currently builds `CompanyInfo` objects, serializes each with `ToJson`, and puts them into `epRet["Companies"]` as a string array. The online `LoginUser` result looks different: it has `Database1`, `Database2` and so on, and each is the user's fields plus a `CompanyData` entry. The login code reads that shape, including `dbparam["idUser"]` when it calls `SaveUserCompany`. Rather than teach the login screen a second format, I will make the offline lookup return the online shape. I keep a running `iDatabase` counter. For each user row I copy every property of the `SytaBex.Models.UserFull` into an `EncodedParam` by reflection, then attach a one-element `CompanyData` array. That company `EncodedParam` carries `CompanyName`, `Description`, `Logo`, `CompanyID`, `UniqueID`, and `OfflineProfileExpiryDays` read from the row, plus `LicenseExpires`. Since the lookup now builds `UserFull` objects, the dictionary of users changes to that type as well, and the old `companies` list and the loop that built `Companies` go away.

In `RegisterLoginTime` the SQL compares `lower(Email)` to `@email`, but the parameter is bound to the raw `sEmail`. Any address typed with a capital letter therefore updates no row. Lowercasing the parameter value makes both sides of the comparison agree.

Some points need care. The `UserFull` properties copied into the result may include nullable types. The login screen applies them with `Convert.ChangeType`, which fails on `Nullable<T>`, so it has to convert to `Nullable.GetUnderlyingType(...)` instead. The key names must match what the online path produces (`CompanyID` and `UniqueID`, in that casing), or the shared login code will not find them. If a user has no matching company row, no `Database` entry is produced for that user, and the counter only advances when one is produced.

A test should confirm that the helper returns the same value for the same password across separate processes. It should also check that a password saved online validates in a fresh run. For the lookup, it should verify that the result has consecutive `DatabaseN` keys, each holding the user fields and a `CompanyData` array with the expected company keys. Finally, it should check that `RegisterLoginTime` updates a row when the email is passed in mixed case.